When a keyman skill with the HP_RECOVER effect fires during a match, the HP recovery lands on the wrong player. The heal should go to the player the skill's data identifies, not to whoever sits at the loop position. Otherwise the skill heals unintended teammates.

In the skill-effect handling in MatchManager, the HP_RECOVER case calls NativePluginMatchPlayer.PluginPlayer_AddHpRate with the side cast to LANTEBEX.TEAM_SIDE, the loop counter i as the player index, and effect_value times 0.01 as the rate. The comment even says outright that i, not the value in playerIndex, is passed. The two coincide only when playerIndex[i] happens to equal i, so whenever the indices in playerIndex are not a straight 0..n mapping, the recovery goes to the wrong player.

The fix is to pass playerIndex[i], cast to int, since the plugin takes an int index. I keep i only for addressing playerIndex itself. I also rewrite the comment so it no longer describes the old behaviour, and I keep the note that effect_value is a percentage (30 gives 0.3). The HP rate conversion stays as it is. A test should set up a playerIndex whose entries differ from their positions and check that only the mapped player's HP rate increases.